XML round-tripping of variant and extension-object values in Opc.Types is fragile. Arrays of a concrete enum type are not handled like enum arrays. Value types defined in assemblies other than the calling one cannot be resolved by name on read. When the type cannot be resolved, reading leaves the reader in the wrong place. Deserialization should handle all three cases and leave the reader consistently positioned.

Today the array branch checks `value is Enum[]`. That matches only arrays whose element type is literally `Enum`, not an array of a specific enum such as `MyEnum[]`. So typed enum arrays fall through to other branches instead of being kept unchanged and reported as Int32. Adding a check on `type.GetElementType().IsEnum` covers them. `ResolveValueType` relies on `Type.GetType(name)`, which probably only finds types in mscorlib or the calling assembly unless the name is assembly-qualified. When that returns null for a non-empty name, I will fall back to scanning `AppDomain.CurrentDomain.GetAssemblies()` and take the first match. I still need to check how the caller should treat a type that stays unresolved after that.

In both ReadXml paths, the unconditional `ReadEndElement` after the inner block assumes the inner element was entered. When the type is unknown, nothing was consumed, so the end-element call is wrong. I'll move `ReadEndElement` inside the success branch and `Skip()` the element otherwise.

Tests should cover:
- round-tripping a typed enum array
- a type from another loaded assembly
- an unknown type name, which should read without throwing and leave the reader on the following sibling